A dose-based ecological area of concern does not use the dose criterion typed in the Ecological Framework step. If I choose "based on dose" and enter 0.4 but have not saved the workspace, the remedial map says no ecological dose criterion has been entered for the contaminant. The map should take the criterion as the step currently holds it. It should set that value as the decision goal and screen the modelled doses against it. Right now the setting only takes effect after a save, and dose-based maps cannot be built from unsaved setup.

When DecisionBasis is 2, GetECORiskDecisionFromTableGivenID opens the "Geospatial Parameters" recordset. It seeks the TableIndexer for the chemical ID and reads the EcologicalDoseCriteria field. It accepts that value only if it is not null, is not the MissingParameterValue marker, and is greater than 0. The Ecological Framework step keeps the typed criterion in gdEcologicalDoseCriteria, indexed by chemical ID, and that value probably reaches the table only when the workspace is saved. So the function reads a stale or missing row, abOk stays False, and the user gets the "No ecological dose criterion" message even though a value is on screen.

I will read gdEcologicalDoseCriteria(alChemicalIndex) directly and keep the same acceptance test. A value equal to the missing marker, or one that is zero or negative, still counts as never entered. Because of the existing early exit, alChemicalIndex is always above 0 by the time the array is read. I could make the step write back to the table on every edit instead, but that puts workspace I/O on a form edit. It would also still be a second copy that can drift, while the global array is what the step itself treats as current. The recordset variable and its open, seek and close go away. The function's parameter list, including aadoWorkspace, stays the same here, and I still need to check whether the benchmark branch or any caller relies on that parameter.

Taking the criterion alone is not enough. In modGeneralModeling, the basis-2 path converts PointValues to doses but leaves the estimated grid in concentration units, so the cells would be compared against a dose. RawEstimatedValues needs the same ConvertPointValuesToEcologicalDose treatment. I will feed it a clone of the array because the output array is also the input. I also need to check the sense of bEcoUnSuccessful after the point conversion, so the grid conversion runs exactly when the point conversion worked.

A test should build a small arsenic workspace and pick the short-tailed shrew. It should type 0.4 into the dose-based framework without saving and then develop a nearest-neighbour 2 x 2 map. The test should assert that the error report is clean and that TheSingleDecisionGoal is 0.4. It should also assert that only the eastern blocks, whose doses exceed 0.4, are flagged in FinalMapValues.